In the example scene setup, the "Bulwark" power-up dropped by ShootingEnemy equips the double weapon, yet its Fortify ability is wired to the plain default weapon. Fortify boosts a single-shot weapon, so while Bulwark is active it boosts a weapon the player isn't holding and has no visible effect. Bulwark should instead give the player a heavier single-shot weapon, with more projectile damage than the default, and Fortify should boost that same weapon. Then the power-up's weapon and its ability match.

Right now the powerUps array pairs Bulwark with weapon = doubleWeapon, but the FortressAbility built for it is given ("weapon", defaultWeapon). The ability and the equipped weapon are different objects. Whatever Fortify changes lands on defaultWeapon, which is not the weapon Bulwark hands over. The fortress ability works on a single-shot DefaultWeapon, so pointing it at the DoubleWeapon is not an option.

My fix is to build a new weapon through the same Weapon<DefaultWeapon> helper the other weapons use. I'll name it "Heavy Cannon", with a 0.5f fire interval and projectileDamage set to 20f. Bulwark's weapon field and Fortify's "weapon" parameter will both point at this one instance. The simpler option would be to point Bulwark at defaultWeapon, which would also line things up. But then Bulwark would just hand back the starting gun, which is not much of a power-up. Reusing one local for both fields means they can't drift apart again. I'll add a short comment saying why it has to be a DefaultWeapon. I still need to confirm that DefaultWeapon has a serialized field named exactly "projectileDamage", since the helper sets fields by string name, and that a float fits that field.

Both defaultWeapon and doubleWeapon stay declared. doubleWeapon may now go unused. I need to check whether anything else references it, or accept that it is unused. A check should confirm two things: while Bulwark is active, the player's current weapon is the cannon, and triggering Fortify changes that cannon and not the default weapon.